If equipment enhancement fails, either because the connection drops or because the server returns an error, the city top menu stays disabled and the player cannot use it. Both failure cases should leave the top menu usable again, as a normal enhancement flow does.

In the enhancement response handler there are two early returns. One is for a disconnect, where it shows the disconnected message box. The other is for a server error result in _resItemIntensity.mResult, where it shows the server error box. Each resets _isIngEnhancement to false and returns. The top menu is probably disabled when enhancement starts, and the success path probably re-enables it later, but these early exits skip that. As a result the menu stays locked after a failure.

The smallest fix is to send "enableMenu" to BASE_PAGE.CityTopMenu through LobbyMgr in each failure branch, right after clearing _isIngEnhancement. I could refactor everything into one cleanup helper. I keep it matching how the success path likely signals the page, but I should check where "disableMenu" is sent and where the normal "enableMenu" happens. I also need to check whether other error exits elsewhere, such as in related popups, have the same gap. A test should simulate both a disconnect and an error result, then confirm the top menu is interactive again.